When research points, money or the progress bar flash several times in quick succession, the old flash animations keep running alongside the new ones. Repeated flashes should restart cleanly, with only one flash running at a time, so the UI does not look jittery.

Each of FlashResearchPointsText, FlashMoneyText and FlashProgressBarFill calls StopCoroutine with a string name and then starts the coroutine by passing the IEnumerator, for example FlashRP(). The existing comment already states the problem. Stopping by name only affects coroutines that were started by name, so the stop call does nothing here. A second trigger then stacks a new flash on top of one still in progress. The two may fight over the text colour or the fill, and the final state may not be what we want.

The simplest fix is to start each coroutine by its string name too, so that the stop call matches it. FlashRP, FlashMoney and FlashProgressBar take no parameters, so starting by name works. The other way would be to keep a Coroutine field per flash and stop that handle. That also works, but it needs three fields and null checks. I'll also update the comment to say what now happens. A test should trigger a flash twice quickly and check that only one instance is running and the visual ends in its normal state.